In the crypto symbols command, the local holding the list returned by CoinRegistry.RefreshAsync is called `observed`, yet the message it feeds reports coins whose parameters were written or changed. The name should say that, so the command is not misread next to the observed-days code just below it.

Right now the command deconstructs the RefreshAsync result into `registry` and a list named `observed`. That list is used only to print how many coins had parameters recorded or changed. A few lines further down, `ObservedDays()` on SymbolParamsLog deals with days on which the exchange list was actually looked at. Two "observed" concepts that mean different things sit side by side, and a reader could easily take the count for the number of symbols seen. I will rename the local to `changed`, matching the printed text. Behaviour and output stay exactly the same.

The call sites in CryptoImportCommand probably move from `.Item1` to a named `.Registry` element, which suggests RefreshAsync's tuple is gaining element names. The deconstruction here is positional, so it should still compile either way, though I should check what the second element is called. No new test is needed, because only a name changes. Existing tests on the refresh count should still pass.